The layout spec types (ElementBounds and its subclasses in PanelLayout2) store a widget's x offset, width, height and y offset, but the field and constructor parameter names do not match what each slot holds. The field called Width holds the height, Y holds the width, and Height holds the y offset. As a result, code like the confirmation dialog in Binding reads as nonsense: "TextHeight" is computed from a Width. Every field should carry its real meaning, and all on-screen layout must stay pixel-for-pixel the same.

In Binding, the dialog geometry reads the spec fields by their current wrong names. TextHeight multiplies LabelStyle.Width by TextRows, and ButtonHeight returns ButtonStyle.Width. BoxHeight and ButtonTop add LabelStyle.Height as the top offset, and ContentWidth returns LabelStyle.Y. ChildWidget shows the real mapping: it takes offsetY from bounds.Height, width from bounds.Y, and height from bounds.Width. So positionally, the constructors take x, then width, then height, then y offset. LabelSpec and HighlightSpec set Size from the third argument, and TextBoxSpec sets FontSize from it, which is the height.

I considered reordering the constructor arguments to the usual x, y, width, height. That would mean rewriting every positional call site that builds a spec, and one missed or swapped argument would silently move widgets. Renaming keeps the argument positions intact. The parameters become (x, width, height, y), the fields get matching names, and Size and FontSize become "= height". Existing numeric call sites then keep their meaning, and only code that reads fields by name needs updating. Here that means TextHeight and ButtonHeight read Height, BoxHeight, ButtonTop and the DrawWrappedText top read Y, and ContentWidth reads Width. ChildWidget, Divider and PagedTextBox need the same kind of edit, and so does SkinLayout, which derives boxes from HighlightStyle and LabelStyle. Field order inside ElementBounds changes too. Anything else that relies on that order, such as serialization or layout-by-position, still needs a look.

This should be a pure rename with no behaviour change. The menu test computes where to tap a dialog button from the same formulas, so I'll update it to the new names. It should hit exactly the same screen coordinates as before, which confirms the geometry is unchanged.